In the training tests, the same three-line block that finds the visible Targets object and sends it "OnPress" is copied into two separate polling loops: the loop that touches targets until the results screen shows, and the ranking-bar test. The duplication makes the touch step harder to read and to change consistently. The "touch whatever target is showing" step should be written once and reused, with no change in test behaviour.

Right now TouchTargetsUntilResults and the ranking-bar test for LIGHT_MINI_TARGETS each carry their own copy inside a TestGame.RunUntil lambda. Each copy looks up the Targets object with FindObjectOfType. If one exists, it sends "OnPress" with true. If the two copies drift apart, for example one gains a check the other lacks, the tests would quietly exercise the minigame differently. I'm doing the same cleanup in the shop tests, where the tap on the cash panel's dollars plus two frames is repeated.

I'll pull the block into a small static helper on the test class that does exactly what the inline code did. That includes the null check, because on many frames no target is up yet, and polling must simply skip those frames rather than fail. Both lambdas then call the helper and keep their own exit conditions. One loop waits for main/MinigameResults to be active. The other waits for the bar to be null, or for its width to exceed 2 with the sprite scale within 1 of it. The helper returns nothing, since neither caller uses the target afterward. No new test is needed. The existing training tests should pass unchanged, which shows the refactor kept the behaviour.